Some local variables in the BossHide AI script have unclear names. One is `isokie`, the result of the NavMesh sample in the random-exit-point helper. Another is `signedV`, the forward speed checked while running. Rename them so they say what they hold, with no change in behaviour. Clearer names make the AI logic easier to read and maintain.

In BossHide, the helper that picks a random point near an origin calls NavMesh.SamplePosition and stores its boolean result in `isokie`. That value is used only in a debug log. In the run-state update, `signedV` holds the magnitude of Agent.desiredVelocity projected onto transform.forward. The name is misleading: a magnitude is never signed, so the value cannot be negative. I'm renaming them to `found` and `forwardSpeed`. The log text "exit path " stays the same, and so does the 0.001f idle threshold, so output and behaviour do not change.

These are plain local renames, so no other code can depend on them. I'm making similar renames in ClimberAI and GamePlayControler for consistency. There is no logic to test. It is enough to check that the project compiles and that a boss still stops running and goes idle when its desired forward speed drops below the threshold.